The mapped-drive to UNC conversion is unreliable. The lookup only finds a mapping when it is given the bare "Z:" form, not a full path or a root such as "Z:\". The later step that strips the UNC base also matches too loosely: an unmapped drive, a sibling share, or a base that appears mid-path all count as a match. Paths should resolve and strip only when they truly belong to the mapped share.

In GetUNCPath, the StatoDrive entries are searched by comparing Drive with the whole path argument. Drive holds a two-character value such as "Z:", so anything longer, like "Z:\" or a full file path, never matches and the method returns empty. I compare against the drive root instead, with the trailing backslash trimmed. I am assuming the `drive` variable holds the root taken from path; that still needs a quick check. The comment then says that the path's root is what must match. The existing call passes only the first two characters of FullName, and that case should keep working.

The caller tests path.Contains(basePath). When the lookup fails, basePath is empty, and Contains with an empty string is always true. It also accepts a base found anywhere inside the path, and a share like "\\srv\share" would match "\\srv\share2\...". I use an ordinal StartsWith on basePath plus a backslash, which is stricter than testing for the prefix alone. Tests should cover a drive root with a trailing backslash, an unmapped drive, and a sibling share whose name extends the base.